The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. That name can bind to the wrong `Main`, which breaks the build or the lookup. Every wrapper's `TypeInfos` should reliably reach the framework's own `Main.GameInfo`.

Each wrapper overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index; here the index is 1613. The classes live in NetScriptFramework.SkyrimSE.Implementations, so `Main` is resolved by walking outward through the enclosing namespaces. If another `Main` sits closer than NetScriptFramework, probably one in the SkyrimSE namespace, the reference becomes ambiguous or binds to that type instead. A `using` alias would have to go in every file and could still collide. Writing `NetScriptFramework.Main.GameInfo` in full removes the dependency on scope.

This is a mechanical edit across every implementation file: the other wrappers (16052, 2537, 7301 and so on) need the same change, and the indices and `Cast<T>` bodies stay as they are. This file already fully qualifies the `GameTypeInstanceInfo` return type. A build is the main check. A spot test should confirm that `TypeInfos` for a few wrappers returns the same entries as before.